The score manager's method that records a finished run's distance into the local top-three table is named as if it only reads data, which misleads callers. The name should say that it saves. SetMission's parameter is also misnamed: it is called charIdx but actually holds a mission number. Both names should match what the code does.

GetLocalScoreData(int _score) goes through the three local high-score slots, which are kept in ascending order with the lowest at index 0. It may replace the lowest one and re-sort, and it writes the result to PlayerPrefs. So it is a write, yet its name reads like a getter. The game-over path in MainScript and the score-table test both call it to store a score. I'll rename it SaveLocalScoreData, which fits beside the existing SaveCoins. Keeping the old name as a forwarding wrapper would keep the confusion, so I'm renaming outright and updating every caller. Other callers elsewhere in the project still need a search.

SetMission stores its argument under "MISSION", and GetMissionNumber reads that key back. Its parameter charIdx looks copied from the character setter, so I'll rename it missionNum. Behaviour stays the same. The existing test that keeps the three best scores with their dates should pass unchanged under the new name. That includes the check that a score of 50 leaves 200 in slot 0.